In the examinations backlog report, the bold row that names each branch and batch (including its "No data found" variant) spans more columns than the table actually has. The table appears to use fewer columns per semester than this title row assumes, so the title runs past the right edge and the bordered layout looks broken, both on screen and wherever the HTML is exported. The title row should span exactly the table's width in both ways the report is built (chosen semesters and the all-semesters path), whether or not the branch has data.

The report is assembled as an HTML string in `sbresult`. Before each branch and batch block it appends a single title cell whose colspan is calculated. In the path driven by `arrSemId` it is 3 plus three per semester. In the path driven by `dtsem` it is also 3 plus three per semester, with the count taken from `dtsem.Rows.Count`. The same formula appears in the "No data found" branch of each path. If each semester now contributes only two columns, the title cell is wider than every other row by one column per semester in the `dtsem` path, and by one fewer than that in the `arrSemId` path, and that is the misalignment.

I'll compute the span from what the table really holds. In the `arrSemId` path that is four fixed columns plus two per semester. In the `dtsem` path it is three fixed columns plus two per semester. Those fixed counts differ, probably because the first path's header and student rows carry one more non-semester column. I need to confirm this against the header and the student-row code inside each `#region Students` block before settling the numbers. A shared helper or constant for the column count could keep header, body and title in step, but these spans are inline literals everywhere else. For now I'll match that style and fix the four places in step.

All four title rows have to change together: the data and no-data versions in both paths. If one is missed, only empty branches or only one mode would still be misaligned. The two `else` branches further down that handle a failed lookup may emit other rows. I should check whether they have a span too, and leave them alone if they don't. I'm only changing the per-semester multiplier and the fixed base, not the markup or the text.

For a test, I'd run the report in each mode with one semester and with several, and count the cells in the column header and in a student row. The title row's colspan must equal that count in both modes. The same should hold for a branch and batch that returns no supplementary rows, so the "No data found" row lines up too. An edge case to watch is zero semesters selected, where the span collapses to the fixed columns.